The popup animation setup no longer builds against the current action library. Its ParallelAction and SequenceAction are still written with collection-initializer braces, which probably no longer compile. The popup text animation should build and run as before: "textanim" at the start, "endanim" after the configured text duration.

Right now the popup action is a ParallelAction built with brace-initializer syntax. Its children are a FuncIntervalAction that sends "textanim" to the text node's state machine, the interCp action, and a nested SequenceAction. That sequence is also brace-initialized: it waits _textAnimDuration, then sends "endanim". Brace syntax needs the type to be enumerable with an Add method. The action types have probably moved to constructor-only composition, taking the child actions as constructor arguments, so this no longer compiles. The same shift shows elsewhere in the project: an implicitly typed new[] now needs an explicit AbstractAction[], and AnticipatorSound now takes a second argument.

I'll pass the same children, in the same order, as constructor arguments to ParallelAction and SequenceAction. That is the pattern other call sites already use, such as new SequenceAction(beforeSequences). I won't add builder helpers. The lambdas and their null checks on textAnimNode and its StateMachine stay as they are, so a missing "text" node still results in a silent no-op. A test should check the timing: "textanim" fires on the start and "endanim" fires only after _textAnimDuration, while interCp runs in parallel.